Several methods in the provider code assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In this method, the task body for taskMachCh builds a query. It takes the toolItems whose IToolItemInfo has IsWpsOpen set, runs SelectMany over GetRelatedGroups with OtherModuleWorkpieceNeighbor, the filters, the replacing id and filterMergeMode, and materializes the result with ToList. It then stores that list in relatedGroups and returns it straight away. The local has no other reader, so it only adds lines. I'll return the ToList result directly from the lambda. The Task is still constructed unstarted, and the result is still materialized inside the task body, so the evaluation timing stays the same.

The same cleanup applies elsewhere: the token reload returns Task.Factory.StartNew directly, the leaf-source builder returns the new TreeItemsLeafSourceInfo, and the session and guest-user helpers return their expressions directly. I'll leave the double GetWebServiceVersion call alone because it is out of scope. No behaviour changes, so existing tests should still pass unchanged. The one thing worth checking is that the related-groups task still yields a materialized list rather than a lazy sequence.